The client screens in commerce have no ready list of the cities clients live in, so users cannot pick a city, whether across all clients or narrowed to one state. Offer a sorted, duplicate-free city list, optionally filtered by state, for choosing and filtering clients.

The base view model in commerce.ViewModels exposes PageCliente and CurrentPage as itself and has notification helpers, but it holds no query for the distinct cities found in CLIENTE. Screens that want a city picker would each have to write their own SQL. I am putting two shared constant queries on this base. One returns every distinct CIDADE ordered by name. The other narrows by ID_UF through a positional parameter instead of string concatenation. Both alias the column as Item1, probably so a mapper can read the rows straight into a tuple-like type. A NULL or empty CIDADE would still come back as a row, so the consumers need to handle that.

The views or pickers that run these queries and bind the results still need to change. Tests should check that the list has no duplicates and is sorted, that the state-filtered query returns only cities whose clients have the given ID_UF, and that an unknown state returns an empty list.